The test harness can click a button or label by its art or text, but a test has no way to ask where that item sits on the screen. The tutorial tests re-parse the screen dump with their own regex to find a centre. Tests should be able to get an item's position and size from the harness instead.

Right now Play.press waits 0.5, then matches the screen text against the pattern "(button|label) [x,y wxh] " followed by the art regex. It asserts that the match succeeded, parses the four floats with the invariant culture, and clicks the centre. That lookup is stuck inside press. So TutorialTests.centre_x keeps its own copy of it, and the copy is looser: it accepts any kind of element before the bracket and uses a different regex. The two can drift apart, and centre_x's copy also needs its own Globalization import.

I'll move the match, the assertion and the parsing into a public rect(art) method on Play that returns the float array of x, y, width and height. press keeps its wait and then clicks r[0] + r[2]/2, r[1] + r[3]/2, so its behaviour stays the same. I'm returning the raw rectangle rather than a centre because callers may want other edges. centre_x can then take the Play, call rect with Regex.Escape(art), and compute the middle. The art is still a regex, so callers have to escape literal text. Matching is now limited to buttons and labels. The tap-to-continue texture and the pop-up text need checking to confirm they are drawn as those kinds. The existing centring test already covers this.